Once the sign-in or register screen has been opened, its view model keeps listening to the app-wide Facebook service even after the user backs out or finishes. A later Facebook login, such as signing in from a fresh sign-in screen or adding a Facebook key in the setup wizard, is then also handled by the stale view models. That can send duplicate Register requests or disturb the account being set up. These screens should stop reacting to Facebook answers as soon as they leave the navigation stack. The tests should then be able to rely on that behaviour instead of clearing the service's listeners by hand.

The FromWelcome test fixture works around this problem today. Both its constructor and Dispose call ForgetFacebookListeners. That method uses reflection to null the private LoginCompleted event on the FacebookService behind IFacebookService. So every test starts as if in a new process, with no view model from an earlier test still subscribed. This hides the same leak inside a single app session. If a user opens the sign-in page, presses Back and opens it again, two SignInViewModels are listening. A single Facebook answer is then processed twice, and the server would probably receive two Register messages.

The cause is plain: the view models subscribe to a process-wide event and never unsubscribe. The fix belongs in the app, not in the tests. SignInViewModel and RegisterViewModel should become disposable and detach from the Facebook service when disposed. SignInPage and RegisterPage should call ViewModel.Dispose when they are taken off the stack.

For the trigger I prefer OnParentSet with Parent == null over OnDisappearing. Disappearing also fires when the page is merely covered, for example when sign-in pushes the SetupPage or something is shown modally. In those cases the view model may still need its subscription. A null parent means the page is gone for good, whether through Back, through a completed sign-in or sign-up, or through PopToRootAsync. Keeping the reflection hack would be the other option, but it only masks the bug and depends on a private field name.

There are a few edge cases. Dispose should be safe for a view model that never subscribed, or that was built with a null navigation. The validator tests construct SignInViewModel(null, email, password) and RegisterViewModel(null). Once the types are disposable, those tests should dispose the forms with using, so they do not leave subscriptions behind either. I still need to check that a sign-in which moves on to setup actually removes the sign-in page. If it does not, its view model is not disposed until the stack is cleared. That is acceptable as long as the stack does get cleared.

In the fixture, I will replace ForgetFacebookListeners with popping to root in Dispose, after the syncs finish. That way pages left open by a test are removed and their view models are disposed through the same code path the app uses. The reflection, System.Reflection, and the Platform and Native.Services usings then go away.

The Facebook sign-in test should reproduce the leak directly. It opens SignInPage, presses the back button, and opens it again. It collects what the server receives through Server.Received into a concurrent queue, since messages may arrive off the UI thread. It runs the Facebook login and waits for SetupPage, then pumps once more so that any late duplicate can arrive. Finally it asserts that exactly one Register was sent. The setup-wizard test should add a Facebook key through AddUserKeysViewModel. It should then assert that the stored account keeps ann@example.org and gets FacebookId "fb-ann", which proves that no leftover sign-in or register view model grabbed that answer.